The gate screens' tests only check entries made straight through the detail form. Two everyday flows have no test. The first is adding a visitor to an entry with the visitor button and removing it again with the other button. The second is entering an owner's vehicle from the gate calendar screen the way the menu opens it. We want tests for both. The first should show that adding and then removing a visitor leaves the list empty with no message. The second should show that after the vehicle is entered and the screen is reopened, the vehicle is listed among those inside.

The existing tests in this class build entries through the data layer or the detail form and then query the Accesos and AccesosVisitantes tables. The previous test, for example, counts two visitor rows joined to the entry for plate ACC001. Nothing drives the visitor add and remove buttons on ControlAccesosDetalle, and nothing exercises the path a guard actually uses, which is opening "ControlAccesos" from the menu and pressing the ingreso button on its toolbar. Other test classes are being extended in the same style, with lists opened through PantallaMenu, details caught with Dialogo(Of T), and messages collected by Dialogos. I'll follow those helpers rather than write new ones.

For the visitor test I insert a visitor directly with SQL and open ControlAccesosDetalle on a new Acceso in Insertar state. I find the visitor by name with the bscVisitaNombre searcher and press btnInsertarVisitante, and the grid dgvVisitantes should then have one row. Pressing btnEliminarVisitante should bring it back to zero. I also assert that d.Mensajes is empty, because a remove on the only row, or a stray confirmation or error dialog, is exactly the quiet failure this is meant to catch. I call Application.DoEvents after each click so the grid binding settles before I count rows.

The calendar test is more involved. I seed a vehicle CAL001 with type PROPIETARIO, client 7, EstaAdentro set to 0, and the insurance, RUTA and VTV dates a year ahead. The dates are there so that expiry checks probably don't block the entry. I open the screen from the menu and register a Dialogo for the detail that tsbIngreso opens. In it I set cmbTipoAcceso, search bscPatente for the plate, put 1 in txtCantidad and accept. After that I close the screen and reopen it through the menu, so the inside list comes from a fresh load and not from an in-memory update. Then I count the rows of dgvEnElInterior whose PatenteVehiculo is CAL001, and expect exactly one. That also catches duplicates.

For edge cases, I use the value of txtCantidad only through the generic Control, since its concrete type doesn't matter here. Whether client 7 and brand and model id 1 exist in the test database still needs a check against the seed data. The failure message joins d.Mensajes, so a rejected entry shows the validation text instead of a bare false. Each test uses its own plate and document number (CAL001, 30000011) so the shared sicap_win collection state doesn't leak between tests.

As for what gets pinned down: the visitor grid round-trips through add and remove without any dialog. A calendar-originated entry, once accepted, leaves the vehicle listed as inside after a reload. Nothing else in the production code needs changing for these tests to be written. If either one fails, that points to the real defect to fix in the detail or in the calendar screen.